When an entity's associations are stored, a relation key that cannot be resolved makes the save fail partway through. By then the entity's existing associations have already been deleted. A bad key should be reported before any existing association data is removed or replaced, so that one mistake does not leave associations lost or half-written.

The method first looks up the entity and throws EntityNotFound if it is missing. It then calls DeleteSourceAssociations for entity.ID and goes on to build and save the new associations. The relation keys are only resolved through GetColumnID inside that build step. So when a SourceKey or TargetKey does not match a column, the exception comes after the delete has run, and the old associations are already gone. A sibling method has the same ordering and needs the same fix.

I want a validation pass that runs before the delete. For each association it looks up the target entity with Common.GetEntity. If the target cannot be found, the check skips that association, because the existing loop probably treats a missing target in its own way, and I don't want to change that behaviour here. Otherwise it loads the source and target columns and resolves every relation key. A failure is wrapped in the same "An error occured while storing Association [...]" message the save path probably uses. The other way would be to wrap the delete and the saves in a transaction, but whether the context supports that still needs a look. Checking first is local and easy to reason about. A test should store an entity whose association has an invalid key, and then assert that the exception is raised and that the entity's existing associations are still there.